Asking for the badge reward of a tribe that the badge rewards file lists no badges for throws instead of returning nothing. The power jewel menu looks up its tribe's badge title, so a tribe like Brightvale can break it. The lookup should return null for such tribes, as it already does for an unknown badge number.

GetBadgeRewardInfo indexes _badgeRewardsXMLDict by tribeType directly. Only after that does it check whether the inner dictionary holds the badge number. A tribe that never appears in the description file has no inner dictionary, so the indexer throws before the ContainsKey on badgeNumber runs. Even the doc comment admits this. The power jewel menu asks for its own tribe's badge, so any tribe the file leaves out takes that path.

I could fill in an empty inner dictionary for every TribeType while parsing. But a guard in the getter keeps the parsing untouched and covers any tribe, including one added later. I'll check ContainsKey(tribeType) before the badge-number check, so a missing tribe returns null just like a missing badge, and I'll update the summary to say so. The test loads the shipped localization and description files. It then asserts that Brightvale badge 1 comes back null rather than throwing. That probably relies on the shipped file listing no Brightvale badges, which is worth confirming.